The plans-de-vente add-in still writes its geometry code against GeoAPI's coordinate type. With the move to the current NetTopologySuite, where that type belongs to NetTopologySuite itself, the project no longer builds. This file, which merges room polygons into apartment outlines, needs to compile against the new library and produce the same contours: the same room polygons go in, and the same simplified outline comes out, measured in square metres. Using directives this file no longer needs should also go, so that it does not depend on projects it doesn't use.

Right now, when this file builds an apartment outline, it declares its point arrays as GeoAPI.Geometries.Coordinate. It fills one array from each room loop through ConvertitGeo, closing the ring by repeating the first vertex. Later it reads polyUnion.Coordinates back into a Boucle of Coordonnee. Once the GeoAPI package is removed, those fully qualified names no longer resolve. With NetTopologySuite 2, the Coordinate class moves into NetTopologySuite.Geometries, so the fix is to requalify each reference rather than rewrite the algorithm. I keep the fully qualified form and don't add a using, because this file is full of Revit geometry types and a bare Coordinate would be easy to misread.

One detail matters. In the new library, plain Coordinate is XY only, and the Z value lives on CoordinateZ. ConvertitGeo in Coordonnee needs to return a CoordinateZ. That is still a Coordinate, so it can go into the Coordinate array here without a cast. On the way back, the Coordonnee constructor copies only X and Y, so the Z lost on union output does no harm. Every other file that names GeoAPI also has to switch at the same time: Segment, Boucle, the Point alias, and the usings. If any is missed, the namespaces clash or the build breaks.

I'm also dropping the Addin_Framework, UTILS.GestionnaireInterfaces and UTILS.Securite_Logiciel usings. This file probably doesn't reference anything from them, but I still need to confirm that a build succeeds without them. A test through the dialogue on a sample document should pin down that the contour count and areas stay as before. It should also check that the closed ring still has its duplicate last vertex before simplification.